The database provider code uses short, partly qualified names that can keep it from building cleanly. Short, partly qualified names such as Version and Log.ExceptionType can be ambiguous or bind to the wrong type, and the same can happen across several provider files. Each reference should resolve to the intended GartaNia Fundamentals type, with no change in behaviour, so the project compiles reliably however namespaces and imports grow.

In this method the stored application version string is parsed with New Version(valueAppVersion), then checked through Major and Minor. The two change-logging calls pass Log.ExceptionType.Client to Model.Log.LogException.MultipleLog. The problem is name resolution inside Namespace Model.Providers.Database. A bare Version can bind to System.Version or to the Reporting Version under GartaNia.Fundamentals.Model.LicenseManager, and a relative Log can bind to more than one namespace. Which one wins depends on imports and on sibling namespaces, which is probably why this can break. The same pattern appears in the other provider files, with Log.ExceptionType, Users.UserInformation, FileFolder.FolderTypes, PathElement, License.LicenseType and IsCorrectDBDate.

I'll spell out the full GartaNia.Fundamentals paths at each use rather than add or reorder Imports or aliases. An import could bring the ambiguity back elsewhere, while a full path is local and clear. The cost is long lines. I still need to check that the Reporting Version takes a string and exposes Major and Minor as numbers, so that the Major <= 4 and Minor < 4 comparisons behave as before. An empty string already returns False before parsing. A test should show that the method still compiles and returns the same results for sample version strings. It should also show that the logs for messages 1203740 and 1203741 are still written with the Client exception type.